In the salon, a cloth whose jiggle bone both jiggles relative to the cloth's transform and uses squash-and-stretch ends up distorted while it sits still in the box. Its bone scale should stay close to 1 at rest, so cloths keep their normal size.

When JiggleBone starts, it computes targetPos in world space from the bone's position and boneAxis times targetDistance. It seeds dynamicPos and dynamicPosTarget from that value. If transformToJiggleLocalTo is set, the later simulation probably works in that transform's local space, so the world-space seed sits far from where the target really is. The squash-and-stretch branch then measures dynamicPos minus target, and that large offset turns into a skewed scale even when nothing moves. My fix converts the initial targetPos into transformToJiggleLocalTo's local space with InverseTransformPoint whenever that transform is set. I am also switching the squash diff to use dynamicPosTarget rather than dynamicPos. I still need to look at the update loop to confirm both values are in the same space there, and to check that using dynamicPosTarget keeps stretch during real motion.

For the test, I run the salon host and enable SquashAndStretch on draggableClothPrefab's jiggle bone. I set its transformToJiggleLocalTo to the prefab's own transform, then let 130 frames pass. After that I find the spawned DraggableCloth and assert that its jiggleBone localScale x and y are both within 0.9 to 1.1.